Several converters in the utility code give local variables generic names. The version converter calls its unboxed integer s16, and the two reciprocal converters call their format-string parameter str. A reader has to work out from context what these hold. Rename these locals to say what they hold, so the converters read clearly. Behaviour must not change.

The version converter casts the boxed value to int and stores it in s16. It then formats it as high part and low byte, divided and taken modulo 256. The name suggests a 16-bit short, yet the variable is an int, and it says nothing about its role. Calling it version matches the nearby comment about 515 giving "2.3". In both reciprocal converters, parameter as string lands in str and is passed as the format argument to string.Format. One of them also checks it against null to choose between formatting and a plain ToString(culture). Naming it format makes that role obvious. The same renaming is going on in neighbouring files (tmp, arr, rtnVal, obj2), so the naming stays consistent across the utilities.

This is a pure rename of locals, so no signature, binding or output changes. Edge cases stay as they are: a non-int value still throws InvalidCastException, zero still gives "∞" in the first reciprocal converter, and a null format still falls through to ToString. Existing tests should pass unchanged. A quick test that pins 515 to "2.3" and 0.5 with "{0:F1}" to "2.0" in en-US would confirm this.